The shared geometry helpers sit in a separate `BradeNor.Intersect` namespace, so every file needs an extra using directive. They should live directly in `BradeNor`. Every existing `VertexSolver.Intersect` call site must still compile and keep its current cutting behaviour.

Each call site, including the two minor/gap branches here that fall back to `GetCutter(vs2, vs1, 0)` and `GetCutter(vs2, vs1, 1)`, calls `VertexSolver.Intersect` with an `out var` argument. That lets the compiler infer the out type from whichever overload it finds. Once the helpers move into `BradeNor` and the `BradeNor.Intersect` usings go away, the set of visible `Intersect` candidates probably changes. With more than one candidate, `out var` gives the compiler nothing to choose by, so the call is ambiguous or may bind to an unintended overload. I still need to confirm exactly which candidate causes this.

Writing `out Curve[] curves` fixes the overload the code has always meant to use. Renaming methods would spread churn much wider, so I prefer this. The same edit applies in the other callers, including the one whose variable is oddly named `pln`; I leave that name alone. The check is that the project builds, and that the conditions and plane choices in these branches behave exactly as before.